In the vehicle trader's `getFreeSpawnLocation` overloads, the foreach loop variable is named `transform`. That hides the inherited component `transform` property and is easy to confuse with it. The loops should use a descriptive name so readers can tell the candidate spawn point from the trader's own transform, with behaviour unchanged.

Both `getFreeSpawnLocation` overloads walk `spawnLocations`, call `WbPositionManager.instance.checkPosition` on each entry with either a BoxCollider or a size and center, and return the first free one or null. The loop variable is called `transform`, so inside the loop that name means the spawn point, not the MonoBehaviour's own transform. Today that is harmless, but anyone who later adds a line meaning the trader's transform would silently get the wrong object.

I'm renaming the variable to `spawnLocation` rather than writing `this.transform` elsewhere. The variable is what is misnamed, and the new name matches the collection it comes from. The return value, the arguments and the null fallback all stay the same. The same rename probably belongs in the spawn-area free-position helpers and in the activity loop in the location setup for consistency. No new test is needed beyond checking that the first free spawn point is still returned.